When the cloud provider throws while the form saves an item (for example on a network error), the form stays disabled with the busy indicator running and the user cannot continue. Turning the busy indicator flag on after the template has been applied can also fail, because the indicator part was never looked up. A failed save should re-enable the form and count as an unsuccessful commit, and a late flag change should not break anything.

Today, CreateOrUpdateCurrentItem awaits InsertDataItemAsync or UpdateDataItemAsync and calls EndBusyMode only after a result comes back. If the provider throws, the exception escapes through the awaiting caller before busy mode ends, so IsEnabled stays false and busyIndicator keeps running. I want the caller (the commit path the comment calls OnCommitted) to catch the failure, end busy mode, and set success to false, so the existing unsuccessful-commit branch reports it. A finally inside CreateOrUpdateCurrentItem would restore the UI, but the exception would still reach the caller unhandled. Catching at the call site does both jobs. Calling EndBusyMode there only resets the same two properties, so doing it on the failure path is harmless.

The second cause is that busyIndicator is looked up only if IsBusyIndicatorEnabled is already true when the template is applied. If the flag is turned on later, StartBusyMode and EndBusyMode dereference a null field. I'll guard both methods on busyIndicator != null, so no indicator runs and the form stays enabled. The list and login controls share the same pattern and get the same guard. The list also needs its load wrapped so that a failed fetch still ends busy mode. Tests should cover three things: a throwing provider leaves the form enabled with the indicator stopped and the commit reported as failed; a throwing list load re-enables the list; and enabling the flag after templating raises no exception.